The test fixtures for the data-reading page still describe the instrument as an "AWA2001": the sample stored records carry that name, and the simulated device-info reply reports "Model:AWA2001". The tests elsewhere already open the program as "QUANOFEN2001", and the other suites are moving their sample data to the QUANOFEN naming. These samples should show the instrument under its QUANOFEN model name, so the fixtures match the product they exercise and stay consistent with the other tests. What the tests check about reading, parsing and port handling should not change.

In this test file, the `Record` helper builds a stored record from tab-separated label and value lines, beginning with "Name\tAWA2001". The read test also sets up a stubbed `AWAG` reply of "<AWAG>\r\nModel:AWA2001\r\n</Data>". It then opens the device-info page and waits until `fmContent` contains "Model:AWA2001". The name is branding only. The assertions on the record tree (`Names(page)`) depend on the run numbers and the analysis nodes, not on the Name field. So the only real coupling is that the info-page assertion has to match the reply the test supplies.

I am changing the model text in three places to QUANOFEN2001: the record's Name line, the stubbed `AWAG` reply, and the `Contains` check. The reply and the check must change together, or the wait will time out. I am leaving the protocol command strings alone: "AWAF02048", "AWAF02049", "AWAF02050" and "AWAG". They are the wire commands the page sends, and the `Commands(ui)` assertion pins that exact sequence. Renaming them would break the test without any branding gain. Labels such as "Run@", "LAeq,T(dB)" and the band names also stay, because the parser keys off them.

The matching sample data in the other test files is moving to QUANOFEN names too: the parser fixture, the 6256 and 3301 records, the serial-stub reply, and the calibration and info records. So the rename is consistent across the suite. This test should still pin down the same things: each block is requested once in order, the two records parse into 1/1 octave results, and the port is released so the next page can read the model line.